When a flyer is sent a long way, the flight does not look like a real flight. The bird or airplane should climb steadily to a high cruising height partway through the trip and then come down onto exactly the point that was tapped. Today a long trip does not reach that height before it descends. Each flyer also needs its own ceiling: a sparrow should stay lower than a flamingo or pigeon. Long flights must still land on target and give the usual landing vibration, just as short ones do.

Today a flight works for short hops. The airplane sent 6 units gets above 2 and lands on its target. But a 12-unit trip probably uses the same kind of arc, so it never gets high enough before it turns down. I think the height is either fixed or tied too tightly to the short-hop case. What I want is an arc with a climb phase, where the peak grows with distance and is capped per flyer. Flamingo and pigeon should get to roughly 12 at about 3.6 seconds into a 12-unit trip. The sparrow is smaller and should top out near 8, which it reaches sooner, by about 1.5 seconds.

I'd rather give each flyer its own ceiling and let the climb run at a steady rate toward it than scale the whole arc from the distance alone. With pure scaling, a very long tap would send every flyer arbitrarily high, and the sparrow would look the same as the flamingo. One edge case needs care: the descent still has to land exactly on the tapped point after the climb, even though the climb took up part of the trip time. Short hops should keep behaving as they do now.

For tests, each of the three birds flies 12 units and should be within one unit of its peak at its climb time, then land near the target after five more seconds. I'll also extend the airplane test with a second flight from 6 back to -6. It should be above 9 at 3.6 seconds and then land, and the vibrate count in that test rises from 2 to 3, because this landing vibrates as well.